The auto unit edit popup still refers to the old names for localized text lookup, the player's owned card list and the army id table. The rest of the codebase now uses the new shared names, so this popup is out of step and probably no longer builds. It should use the same names with no change in behaviour.

Right now `Open` gets the popup title through `TextCatalog.GetLocalizedText`. `DecideUnits` copies `GameDataHub.OwnedUnits` into an array, sorts it with `CompareByPriority` and takes the top ranked units. `GetSelectedUnionIds` skips button 0, walks `m_ArmyButtons` from 1 up to but not including its length, and for each button `b` that is on, adds `UnitIds[b - 1]`. Other callers are already moving to `TextCatalog.GetText`, `GameDataHub.CardList` and `GameDataHub.UserId`. Those old references are what leave this file stale.

I only want to swap the names. That means `GetText`, `CardList`, and `ItemIds` in place of `UnitIds`. The comment that describes the button-to-index mapping gets the new name too. I'll keep the sort, the selection cap, the loop bounds and the `b - 1` offset exactly as they are, because the goal is the same behaviour. I still need to check where `ItemIds` is declared and that it has the same order and length as the old table, since an off-by-one there would quietly pick the wrong union. A test should confirm that the title text resolves, that the decided list comes from the card list in priority order, and that army button `b` maps to entry `b - 1`.